The banner-request script still builds its download URL through a helper from the Boo runtime library instead of plain C# string concatenation. That ties the script to a library the project no longer needs and makes the URL harder to read. It should use ordinary C#, with the URL itself unchanged.

In WWWzapros, once the first request succeeds and the other conditions hold (level 0, non-empty text, LAN reachability), URL2 is built by two nested RuntimeServices.op_Addition calls. These join BannerURL, the literal "act=dnl&app=" and GameLang.GameIntID. That call is the file's only reason to import Boo.Lang.Runtime. C#'s + operator does the same job: string concatenation converts GameIntID to its string form whatever its type is, so the resulting text is probably identical. I'll replace the call with a plain + chain and drop the using directive. The guarding condition and the follow-up WWW request stay as they are.

RateIt gets the same treatment for its market URL and its scale arithmetic, so both scripts leave the Boo runtime together. Other scripts that import it still need a look before the library can be removed from the project. There is little to test here. A check should confirm that URL2 for a known BannerURL and GameIntID matches the previous output character for character, and that the script compiles without the Boo reference.